The Link and Import buttons should let a user pick a Revit model or CAD drawing in the Vault and bring it into the open model, with the link side bar's choices honoured. Today the add-in's link option enums only know their own older names. The side bar speaks of colour, layer, positioning and unit choices those enums cannot express, and some choices have no counterpart at all. Choices such as "Auto - By Shared Coordinates" should reach the link unchanged.

The option enums here cover only part of what the side bar offers. The colour enum has Invert, Preserve and BlackWhite. The layer enum has All, Visible and Specify. The position enum has the A_ and M_ placements, ending with M_Center. The unit enum ends with CustomFactor. The side bar refers to these choices by its own names: OriginToOrigin, AutoByShared, Foot, DecimalInch, Milimeter and so on. Most of those mean something the enums already hold, so I make them aliases with equal values rather than translating in a mapping layer. Both feet names become Feet, both inch names become Inch, Auto becomes AutoDetect, and CustomInch becomes CustomFactor. Three choices have no counterpart, so they become real new members at the end: black and grey, the filter-defined layers, and first corner to first corner. Appending them keeps every existing numeric value where it is.

Aliases have a cost. A switch over these enums cannot list an alias next to its target, and ToString may report either name, so code that switches on these enums still needs a look. The RVT workset, position and link-type enums get the same alias treatment. A test should link an .rvt and check that a RevitLinkInstance exists. Another should import a .dwg with the side bar's second CAD positioning selected and check that the saved link records placement "Shared".